If a catalog or inventory item comes back with no item class set, filtering by class throws a null reference exception. That aborts the loot data load, and the same happens wherever other data classes filter by class. Items with a missing class should be skipped quietly and loading should carry on.

In LootData, both the catalog loop and the account inventory loop call item.ItemClass.Equals with "loot_class" and "loot_class_ext". When ItemClass is null, that call throws before the continue can skip the item. The whole loop fails on one untagged entry. The same pattern appears in the hero, spell, boost, subscription, gem, rewards and power loot code, so they probably need the same fix together. I'll flip each comparison so the literal is the receiver, as in "loot_class".Equals(item.ItemClass). A null argument then gives false instead of throwing. This keeps the ordinal comparison and the existing control flow. It is also less noisy than adding a separate null check before every condition.

With a null class, both negated checks are true, so the item is skipped, which is what we want. Non-null classes behave exactly as before. A test should feed a catalog and an inventory that include a null-ItemClass item next to valid loot items. It should confirm that nothing throws and only the loot-class items are processed.